The database-reset method `VeritabaniTemizle` in the purchasing screen uses throwaway local names, `Bilgi` for the list of settings records and `x` for the record it clears. In a method that blanks over a dozen fields, those names make it hard to tell at a glance what is being reset. Rename the locals to something that says what they hold, so the method reads clearly, while behaviour stays exactly the same.

Today `VeritabaniTemizle` loads every `Modull.Ayar2` record through `App.Database.VerileriGetirAsync` into `Bilgi`. It fetches the first one again by ID into `x`. It then blanks the customer, stock, unit, price, cost-centre, staff, barcode and waybill string fields, sets `Vergi` to 0 and `depoID` to 1, clears `depoAdi`, and saves with `KaydetAsync`. The logic is fine. The names are the problem: `x` says nothing, and `Bilgi` ("info") hides that it is a list. I'll rename them to `liste` and `ayar`, matching the `Ayar2` type, and keep the Turkish naming style used elsewhere in the code.

This is a pure rename of two locals that never leave the method, so I don't need to touch any other file. Every assignment, the depot comment, and the order of calls stay as they are. I'm deliberately not restructuring the method, for example by resetting fields in a loop or through a helper on `Ayar2`. That would change more than the readability problem calls for. It would also risk losing the special case where the depot goes back to ID 1 instead of being blanked.

The existing edge case stays as it is: `liste.First()` still throws if the table is empty. No new test is needed beyond checking that the build still compiles. After a reset, the stored record should show the same field values as before the rename.